The tutorial condition that waits for the player to request an ultimate skill still subscribes to UltimateSkillRequestedSignal as if it carried one Int64 hero id. The signal now carries an int hero id and a bool, so the condition no longer matches it. The step must again complete on the first ultimate request from any hero and stop listening after that.

Right now the condition registers through SignalRegistry<Int64>.Get<UltimateSkillRequestedSignal>() the first time IsConditionFulfilled runs. The handler takes a single Int64 heroId, removes itself, and sets conditionFulfilled. Reset removes the listener when initialized is set, then clears initialized. UltimateSkillRequestedSignal now dispatches (int, bool), which fits the other signal retyping in this pass: RuneSellResponseSignal now carries an int rune id, and OpenWindowSignal dispatches now pass the TransitionContext explicitly. Looking the signal up with the old parameter types no longer matches it, so the registration and this handler's signature have to follow.

I keep the fix small. I look up the signal as SignalRegistry<int, bool> in all three places: the add in IsConditionFulfilled, the self-removal in the handler, and the remove in Reset. The handler takes (int heroId, bool requested). Any hero fulfils the condition, so I don't filter on the bool either. Whether a false dispatch should still count is probably worth checking with whoever dispatches the signal. A test should dispatch the two-argument signal and assert the condition becomes fulfilled. It should also check that the handler is removed after the first call, and that Reset followed by IsConditionFulfilled subscribes again without leaving a duplicate listener.